The same simulated touch drag is written out twice: once in the test class for the map scroll tests, and once in the command-line "drag" handling of the Program driver. Both press at x1 on the screen's vertical middle, move toward x2 in ten steps a frame apart, and release at x2. Keeping two copies means a change to how drags are simulated (step count, timing, height) can drift between scripted runs and unit tests. I want one shared drag routine used by both, so tests and scripts exercise identical input with no change in behaviour.

Right now MapTests has a private Drag(x1, x2). It takes y as Screen.height / 2f and sends a Began touch at (x1, y), then advances a frame. It then sends ten Moved touches at x1 + (x2 - x1) * i / 11f, each followed by a frame. Last it sends an Ended touch at x2 and one more frame. The "drag" case in Program's command switch inlines exactly the same sequence after parsing two floats with CultureInfo.InvariantCulture. The two copies match today, but nothing keeps them matched. The tests DragSnapsByDistanceAndDirection, InertiaStaysBetweenSecondAndLastScreen and FirstSnapToLevelsShowsFirstTutorial assert on snap positions and inertia ranges that depend on that exact timing.

I'll move the routine into Program as a public static Drag(float x1, float x2) with a short comment. The switch case will parse its arguments and call it, and MapTests will drop its private copy and call Program.Drag. I'm putting it on Program rather than on the GameTest base because the command driver also needs it, and probably the test project already references Program. Otherwise the tests could not call it. A helper in test code would leave the script path duplicated. I'm keeping the body character for character the same: the final moved point stays at 10/11 of the way, short of x2, and the release lands on x2. Changing that would shift the velocity that inertia picks up and break the InRange(35f, 38f) check.

Nothing else needs changing beyond checking that the tests' `using` directives can reach Program, and that no other test file has its own copy of this drag. The existing MapTests already pin the behaviour. If they still pass unchanged after switching to Program.Drag, the tests and the command driver are confirmed to share one drag. A quick manual "drag" command run would also show the script path still parses its arguments and behaves the same.